The error dialog's retry button is registered under the alias "OK" even though it is the retry action, so it reads as an OK button to code and tests that refer to it. Its alias should be "RETRY" so it matches what the button does and is easy to address correctly.

Right now the C_Ask_error construction creates F_Button_retry with the alias "OK". The hidden-control switch also matches "OK\0", together with "IGNORE", to hide both buttons unless F_Kind is 8. Nothing is functionally broken. The problem is the naming: anything that looks buttons up by alias, such as the WindowTests helper Shown_buttons, has to know that "OK" means retry. That is misleading, and it would clash if a real OK button is ever added.

I will rename the alias where the button is created. The case label in the M_hidden_control switch has to change with it, or the retry button would stop being hidden for kinds other than 8. I am keeping the localized caption index as it is, so the visible text does not change. I will also update the comment in the switch. The test should check that only CANCEL and SKIP show for kind 0, and that CANCEL, IGNORE, RETRY and SKIP show after switching to kind 8. Any other place that refers to the "OK" alias of this dialog probably still needs a search.